The background upload of access events does not keep running. TaskSynchronizeRegisters starts one pass over Pending events and one over Inconsistency events, then stops. Its summary says the caller must invoke it again for later passes. Once the program starts this routine, events recorded later are never sent to the API unless something calls it again.

The routine should keep working for as long as the process runs. Pending events should be picked up about every 10 seconds and Inconsistency events about every 5 minutes. A failed pass should not stop later ones.

Today TaskSynchronizeRegisters starts an outer Task.Run. Inside it there are two inner tasks. pendingTask calls PostAccessEvent with EventSynchronizationStatus.Pending, logs the count or a warning, catches and logs any exception, and then waits 10 seconds in a finally block. errorTask does the same with EventSynchronizationStatus.InvalidData and waits 5 minutes. Each task makes exactly one pass. The delay only keeps the task alive for a while after that pass; it never leads to a second pass. The comments around the code say so: the finally "holds this task open", and the summary tells the caller to invoke the method again.

That is the cause of the problem. The routine is meant to keep running, and the test orderer for the new event tests expects exactly that: the AkitaSoft routine "starts and keeps running". Events that reach the database after the first pass are probably never synchronized unless some caller re-invokes the method. That caller still needs a look, but it is fragile to depend on it.

My fix is to wrap the body of each inner task in its own while (true) loop and leave the try/catch/finally inside it. I considered two alternatives. The first is a single loop in the outer task that restarts both inner tasks each round. If that loop awaited both tasks, Pending events would wait on the 5-minute delay. The comments say the outer task waits with Task.WhenAny, so looping on that would start a fresh Inconsistency pass every 10 seconds, alongside the old one. The second is to make the caller loop, but that is the requirement I want to remove. Separate loops keep the two cadences independent: about every 10 seconds for Pending and about every 5 minutes for Inconsistency.

Because the delay stays in finally, an exception from PostAccessEvent is logged and the next pass still waits its full interval, so a failing API is not hammered. The catch covers all exceptions, so neither loop should end on its own. Whatever follows the two tasks in the outer method, probably the Task.WhenAny, will then effectively never complete. I need to check that nothing after it assumes it does. There is no cancellation token, so the loops last for the lifetime of the process. That matches the intent, but tests can no longer simply call the method and wait for it to finish.

I also need to update the comments. The summary should say that each loop repeats its pass after its delay. The finally comments should describe waiting before the next pass rather than holding the task open. The remark about WhenAny not being held up by the long delay no longer applies and should go. Some log text still says 'ApiError' for the InvalidData pass. I leave that as it is, since it is outside this fix.

A test should show that an event recorded after the routine has started ends up synchronized without anyone calling the method again. It should also check that a pass that throws does not stop later passes. Because only one upload routine may run per process, tests that call PostAccessEvent directly, like the PontoSoft test, have to run before this routine starts. That is why the test ordering matters.